The date parsing and checking helpers on OFB_Base can only be called through an object of the class, even though they work purely on the arguments they receive. Code that just wants to normalise or validate a genealogy date first has to create an OFB_Base instance it never otherwise uses, which is awkward and hides that the helpers are stateless. These helpers should be callable directly on the class: Build1DatePre, Build2Date, Build2_1Date, CorrDate1YearMon, CheckAndModDate, IsDateAccetable, IsDate_Bc_NonGreg and IsGermDateOk. Their behaviour and results must stay exactly as they are.

Today every routine in this part of OFB_Base is an instance member. Build1DatePre turns a raw date string into a normalised one and reports a leading qualifier through bPre. Build2Date and Build2_1Date split ranges into their parts and fill the caller's arrays. CorrDate1YearMon rebuilds a missing start date around " TO ". CheckAndModDate splits each element at its first blank and changes the passed array in place. The IsDate… checks return a Boolean. None of these signatures takes anything from the object: the month and qualifier tables arrive as parameters (sDatV, sMon, bDatV, bMon) or are local arrays, as in Build1DatePre, and results go back through ByRef arguments or return values.

So the instance requirement is accidental. A caller has to write something like "New OFB_Base" just to reach a pure function. That adds noise and suggests that hidden state influences the parsing. Making the members Shared states the real contract and lets callers use OFB_Base.Build1DatePre(...) and the like directly.

I could move the helpers into a Module or a separate static utility class. That would change every qualified name and break existing call sites for no real gain. Marking the existing members Shared keeps their names, signatures, optional parameters (boRepLc, sDatSep) and ByRef semantics exactly as they are. VB still accepts calls through an instance reference. It probably raises a warning for them, though, so those callers should move to the class-qualified form, especially if warnings are treated as errors anywhere in the build.

The main risk is that a Shared member cannot call instance members. These routines use helpers such as GetUpTo1stSep in IsDate_Bc_NonGreg, and probably others from the same partial class, such as RemMultBlank or the month and qualifier lookup routines. Each of those also has to be Shared, or the build fails. That is why the same conversion runs across the other partial files: GetDateTexte, GetMonthText, GetDateVorsatzGerm, GetMonTextGerm, IsGermanDateOk, BuildDate_Corr, CountChars, DoesContain and the rest. I still need to go through every helper these date routines call and confirm it ends up Shared. I also need to confirm that none of them reads a field of OFB_Base. Any field access would either block the change or force that field to become Shared, and a Shared field would change behaviour if different instances used to hold different values.

Behaviour must not shift, so I am not touching any logic. That means I keep the known quirks as they are. IsGermDateOk still drops a leading dot before a digit, so ".05.1890" is still read as month and year. CheckAndModDate still mutates and returns the same array. IsDateAccetable still refuses short strings starting with "-" while letting a five-character "-1…" through to the BC check. IsDate_Bc_NonGreg stays case-sensitive. Shared methods that only touch their parameters and locals are fine to call from several threads at once, as long as the arrays passed in are not shared between callers.

Tests should call each converted routine through the class name, without creating an instance, and compare the results with what the instance calls produced. Good cases are Build1DatePre on an exact date and on one with a leading qualifier, checking the bPre code and boDa. Build2Date should be run with typ "E" and with another typ, to cover both range wordings. CorrDate1YearMon should get an input with " TO ". CheckAndModDate should be checked for in-place mutation, and IsGermDateOk for the leading-dot case. A compile of the whole solution will then show any remaining instance calls or any helper that was missed.